The crouch/stand handling in the COLISION component is hard to read. Every block that adjusts the four collision objects names its transform with a meaningless placeholder, and the blocks that set the y scale store the scale in a vector named as though it held a position. Anyone maintaining the height-clamping logic has to stop and work out what each temporary actually holds. The names should say what they are: the collision object's transform, and either its position or its scale. Behaviour must stay exactly the same, including every value written to position and scale.

When `Control.height` reaches 2.14 or more, the height is clamped to 2.14. Then, for each of `COLISION1` through `COLISION4`, the code sets the local position y to 0.6710002 and the local scale y to 1. When the height is 0.8 or less, it clamps to 0.8 and sets position y to 0.2410004 and scale y to 0.4193749 on the same four objects. Each step runs in its own brace-delimited scope. The scope grabs the transform into a local called `Foo`, copies a `Vector3`, changes its y, and writes it back.

Nothing about this behaviour is wrong. The problem is only in reading it. `Foo` tells the reader nothing. Worse, the scale blocks reuse the name `VecPos` for a copy of `localScale`. Someone skimming the pairs of blocks could easily take the scale block for a second position write and miss that the object is being resized. The two kinds of block look the same except for one property name, so the variable names carry most of the meaning.

So this is a rename. The transform local becomes `Colision`, matching the component and field naming already used here. The position blocks keep `VecPos`, and the scale blocks use `VecScale`. Each block is its own scope, so reusing the same names in every block stays legal C# and does not clash. I also considered folding the sixteen blocks into a helper that takes a transform, a y position and a y scale, or looping over the four objects. That would cut the repetition a lot, but it is a structural change with more room for a slip in the constants. It also goes beyond the request, which is about naming. I'm keeping the block structure, the copy-modify-assign pattern (needed because `localPosition` and `localScale` are value-type properties), and every literal exactly as they are.

There are some edge cases to check while editing. Each scale block has to end by assigning to `localScale`, and each position block to `localPosition`. A rename done by search-and-replace on `VecPos` alone would wrongly rename the position blocks too, so I need to go block by block. The `Colision` local must not shadow anything meaningful. It is a local inside a method of `COLISION`, and the fields are `COLISION1` and so on, so the names don't collide. I should still confirm there is no member called `Colision` elsewhere in the class that a reader might confuse it with. The trailing whitespace on some lines is harmless and can stay.

Nothing outside this method should need to change, because the renamed identifiers are all block-local. I'll still search the project to make sure `Foo` isn't referenced anywhere else in this file in a way the rename would orphan. The clamp conditions, the `>= 2.14f` and `<= 0.8f` comparisons, are untouched.

For testing, the point is that behaviour is unchanged. A play-mode test can set `Control.height` above 2.14 and run the update. It should then assert that height is 2.14, that each of the four objects has local position y 0.6710002 and local scale y 1, and that the x and z components kept their previous values. The same test for a height below 0.8 should check 0.8, 0.2410004 and 0.4193749. A height between the bounds should leave all four transforms untouched. Those checks would catch any block that ended up writing scale into position or the reverse during the rename.